The Microgate alpha line class publicly exposes the target board and its frame values (row, column, text), even though its only job is to build the encapsulated frame. It should keep that state to itself. Then callers rely only on the frame output, and the board object is not held on to needlessly.

Right now MicroTabAlphaLine stores the board it was created for in a public Display property. It also publishes Row, Column and Text, while GetEncapsuledLine is the only place that uses those values. Display never enters the frame; its own doc comment says so. I want to make the three frame values private readonly fields and stop storing the display at all. CreateString still takes the display argument so existing call sites keep compiling. I'll move the comment about it onto the factory. I'm not removing the parameter because that would ripple through every caller for no gain. MicroTabGraphLine has the same shape and FdsMledLine also publishes its frame values, so they get the same treatment.

I'll also drop the text ?? "" coalescing. Interpolating a null string renders as empty, so the frame for null text is unchanged. Any code reading Row, Column, Text or Display still needs a look, probably mostly tests. A test should pin the exact frame: STX, "A", row formatted "0", column formatted "00", the text, then ETX. It should also check that null text yields the same frame as empty text.